When a user toggles Mozart beta software enrollment and the write fails for the primary product, the failure is only logged. The setting still appears changed, no error is shown, and the secondaries are updated anyway. The toggle should revert and the user should see an error.

Right now the setter calls Repository.SetMozartSoftwareBetaStatusAsync for the primary product's serial and logs the result. It then goes on to fetch the speaker link secondaries, writes the same value to each one, and shows the usual notification. A false result for the primary has no effect on that path. The UI keeps the new value, and the secondaries can end up with a state the primary never accepted. That breaks the promise in the comment that the whole link group ends in one state.

When the primary write fails, I will put _mozartProductBetaSoftwareOptedIn back to the opposite of the requested value. I will show an error notification using FeatureResources.GeneralSomethingWentWrongCommunicatingWithThsolleDex and return before the secondaries are touched. I set the backing field, not the property, so the revert does not set off a second write. I still need to check whether the view is told about the change, since it may not be. Secondary failures stay log-only, and I will update the comment to say so. A test should check that a false primary result brings back the old value, shows one error, and makes no calls for the secondaries.